Layout file resolution currently lives in the Windows GUI layer, so only WinForms controls can find a document's layout and settings files. It should be shared business-layer functionality. This grid row control must use the shared helper and still load the same grid layout for a new row and for an existing row.

Init currently builds layoutHelper_ from BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Grid, documentStructName_ and documentTypeMode_. It takes the language and PathLayouts from the parent collection's document when rowToEdit is null, and from the row otherwise. The helper is moving to BELLERIA.BLL.Common, and the other RALDEVIK controls are switching over at the same time. So I point both branches at the BLL type and keep the arguments exactly as they are. layoutHelper_ still has to be built before base.Init, because propertiesFileName and propertiesFullFileName dereference it.

Several sibling controls remap FreeControl, FinishPanel and ByDocument to RowControl, which probably means the BLL enum is smaller. I am keeping Grid here on the assumption that the BLL enum still has it, and I need to check that. The enum reference is written unqualified as LayoutHelper.LayoutTypeEnum.Grid, so I also need to confirm that the usings in this file resolve it to the BLL type and not to a leftover GUI type, or the code will not compile. A test should check that GetSettingsFileName and FileName give the same grid layout paths as before in both the null-row and existing-row cases.